The AI's jump decision for drops ahead is unreliable. It compares the heights of the ground objects' transforms rather than the actual ground surface under and ahead of the agent, so it depends on where each piece of ground has its pivot. The check should reflect the real height difference of the terrain.

Right now FisicaIA casts two rays down against groundLayers, reaching up to 20 units. One starts anchor units ahead along forward and one starts straight above the agent, both lifted by half of up. montaval and miraval then take altura2.transform.position.y and hit.transform.position.y, and the jump logic works on their difference, valmonte. That measures pivot heights, not the surface. If both probes hit the same large collider, the difference is zero even over a real drop. A mesh whose pivot sits at its base or top also skews the result. The fix is to use the y of each RaycastHit's point, which is where the ray actually met the ground.

The raycasts, the valmonte calculation and whatever threshold is applied after it stay unchanged, and I am updating the comment so it talks about ground height. Sloped ground now adds a small difference between the probes, which is probably harmless against a 2-unit threshold. A test should put a step down of more than 2 units ahead on a single collider and expect a jump, and should place level ground with offset pivots and expect none.